Property setters in the view model base class are written out by hand. Each one compares the old and new values, stores the value, marks the model changed and raises PropertyChanged with the property name as a literal string. This is repetitive, and a renamed property can easily keep a stale name string. Setters should become one-liners that get the name automatically and keep the current change-tracking behaviour.

Today OnPropertyChanged takes a required String and raises PropertyChanged using a local copy of the handler. Any setter that wants change tracking has to spell out the equality check, the field assignment, IsChanged = true and the name string itself. I want a generic protected ChangeValue<T> that takes the backing field by ref. It returns early when EqualityComparer<T>.Default says the values are equal. Otherwise it assigns the field, sets IsChanged and raises the notification. Marking both its propertyName and OnPropertyChanged's with CallerMemberName means callers pass no string at all. The parameter gets a null default, so existing callers that pass a name still compile unchanged. The default comparer treats null and reference types sensibly, and for value types that implement IEquatable<T> it avoids boxing. The Xceed PropertyGrid attributes using appears to be unused here, so I'm dropping it. Other files probably still need a check before that's certain.

Converting individual setters can happen gradually. Tests should pin down three things. Setting an equal value raises nothing and leaves IsChanged alone. Setting a different value raises exactly once with the calling property's name. IsChanged ends up true after a real change.